The sell/buy invoice window no longer compiles against the current shared library. The library now returns the currency unit price through an out parameter, treats a factor detail's ID as a plain integer, and the bare csProduct name no longer resolves cleanly there. The window needs to build again and behave as before. The customer's currency price should still show when a foreign-currency customer is chosen, editing a pre-invoice line should open with the right IDs, and a newly saved product should still fill the grid row.

Right now the window calls LoadFactorItem.GetCuurencyUnitPrice with a ref argument for the price. That no longer matches the library signature, which now writes the price through an out parameter. The sibling invoice form also calls GetTax_Dues and GetCuurencyUnitPrice with out, so I switch this call to out as well. The local floatvalue can keep its 0 initialiser. The null check that follows still matters: if the lookup gives back null, the price text box stays untouched.

When a pre-invoice line is edited, the code passes FactorDetail_ID ?? 0 to ucEditFactor. FactorDetail_ID is now a non-nullable int in the shared class, and ?? on a non-nullable value type does not compile, so I pass the value straight through. FactorDetail_ReferFactoDetailID is still nullable, so its ?? 0 stays. The comment above that call still says a null ID becomes 0, which now only holds for the refer ID. I should reword it so it doesn't mislead. SelectedItem must still be a ClassFactorDetail, otherwise the cast yields null and the call throws.

For the product reload after com.idSaveProduct, I fully qualify the type as SharedDLL.fld_ControlClass.csProduct. A product-related namespace exists under SharedDLL.fld_ControlClass, so the bare name is probably ambiguous now. The pay form does the same thing for csCustomer. Other windows likely need the same treatment, and that still needs a look.

For checks, the solution has to build. Choosing a foreign-currency customer should still fill txtCurrencyPrice. The edit dialog should receive the actual detail ID. Saving a new product should still populate ProductSearch.